Opening the actuator page for a desuperheater, such as a Multi Nozzle DSH placed below the inlet, shows an error box. A DSH selection has no valve stroke, so the page should open cleanly. Its stroke box should show the stroke already kept with the DSH actuator, and choosing and saving an actuator should still work.

popStroke takes the first row of the selection table named by objActuator.sSelectionTableName. It parses its "Stroke" value as a stroke id and formats it, or returns the typed CustomStroke for id 138. For a desuperheater that table is the DSH selection, which probably has no Stroke column, so the read throws and the page shows an error. I don't want to guess a stroke from the DSH row. Per txtStroke_TextChanged, a desuperheater's stroke box is kept as its actuator's CustomStroke, so for the DSH selection I return CustomStroke from the actuator table's first row. If that table is empty, I return "". The existing empty-selection check stays, and valve selections keep the current path. This depends on sSelectionTableName already being set when the page loads, so the load handler also needs to call objActuator.SetTableName before SetUnit.

The test should cover a Multi Nozzle DSH (model 10) below the inlet. Its actuator page should open with no error box. After choosing Other and saving, the DSHACTUATOR row should hold ActType 7, the custom maker, and air limits 6 and 2.